The morphological-analysis and ruby-rendering code works, but it is hard to read. The public method that builds the display HTML has a misspelled name ("Dispay"). The accumulator behind KanaData has a name that says nothing about what it holds. The flag that tracks whether the right-to-left scan is inside an HTML tag is cryptically named. A few statements do redundant work: an object is created and then overwritten straight away, a string is assigned and then reassigned, and a string is interpolated with no placeholders. I want this tidied up so the intent is clear, with no change in behaviour.

This is a readability pass, so the rule I hold myself to is that every output stays byte-for-byte the same. In MakeMecabMorph a local string named TestGex collects the kana reading. For each bare "\r" node it gets one CRLF, plus a second CRLF in CRmode. For each analysed word it gets prefix, trimmed reading, postfix and a space. For words that can be read directly it gets the trimmed surface and a space. At the end it is assigned to Result.KanaData, and that happens in two places. The name hides all of this, so I'm renaming it KanaText, along with the comment that mentions it. That comment already says it is always appended in the CR case, so the renamed comment stays accurate.

Convert_DispayString HTML-encodes the message and replaces the ruby marker matches with tag HTML. It then walks the string from the end toward the start and swaps spaces for &nbsp; only outside tags. The boolean Chglaster becomes true on '>' and false on '<'. Because the scan runs backwards, that means it is true exactly while the scan is inside a tag. InsideTag says precisely that, so I'm renaming it and keeping both conditions as they are. I'm also fixing the typo in the method name to Convert_DisplayString and updating the one call site in the Text1–Text6 loop.

That rename is the risky part. The method is public, so callers outside this method could reference the old name. Inside the project the compiler will catch any I miss. Anything that binds to the plugin by name from outside still needs a look before I commit to the new spelling. Adding an obsolete forwarding alias would be the alternative, but I'd rather confirm that there are no outside users than keep the misspelling alive.

The other cleanups drop work that does nothing. In the loop, PR is constructed as a new PluginFunction.MorphResult and then immediately overwritten by the result of MakeMecabMorph. I'm declaring it directly from the call as MorphResult, which is the type MakeMecabMorph already returns, so the construction goes away and the type does not change. In the pinyin response handling, conv_res is set to result and then reassigned to its CRLF-to-LF replacement. One expression does the same thing. The process arguments use $"server 41591", which has no placeholders, so a plain literal produces the same string.

I'm deliberately leaving the logic alone even where it tempts me. That covers the repeated ToLower calls on the Lang value, the Remove/Insert pair in the space loop, and the catch that skips a single failing field. Changing any of those would turn a rename pass into a behaviour change. The loop's field-by-field error handling and the rule that only "ja" or a language beginning with "zh" gets fixed-height ruby both stay as they are.

For tests I want to pin behaviour rather than names. Given the same input, Convert_DisplayString should return the same HTML. Spaces inside generated ruby attributes must stay spaces, and spaces between tags must become &nbsp;. KanaData from MakeMecabMorph should match the earlier output, with one CRLF per line break normally and two in CRmode. The Text{i}HTML fields should still be filled for each valid Text/Lang pair. A build of the whole solution will confirm that no caller still uses the old method name.